Every UI test class repeats the same plumbing. Each has a helper that brings a button's tab page forward before clicking it. Each also keeps a list of the dialogs it answered and disposes them at the end. The program leaves dialogs it creates with New undisposed, and Mono's finalizer then disposes them after the main window is gone, which crashes the run. The test harness should take care of both jobs itself, so each test only describes what the user types and clicks and then closes the main window. The copies drift apart, and a forgotten disposal breaks the whole run.

Today the dialogs test class has three private helpers. Answer wraps UiHarness.OnDialog so every dialog it handles goes into a shared Opened list. Finish disposes everything in Opened, clears it and calls UiHarness.CloseMain. Press walks up a button's parents, selects every TabPage on the way in its TabControl, pumps events for 100 ms, calls PerformClick and then pumps for 300 ms. The motor road and under-construction test classes each carry their own Opened list, their own ShowTabsOf/Press pair and their own Answer, and their Dispose loops over Opened. The sub-dialog tests keep an Answered list and a Press of their own. That makes four copies of one idea, and they already differ. The sub-dialog Press starts from the button's parent and does not pump events before clicking.

The cause is the same everywhere. The disposal exists only because the program never disposes the forms it makes with New. Tab selection exists only because a button on a hidden tab page does not behave like one the user can reach. Neither of these belongs to a single test class. The harness already sees every dialog it answers, so it is the natural place to remember them and dispose them, probably while closing the main window. The tests then end with UiHarness.CloseMain alone. I'll also give the harness a Press that selects the enclosing tab pages and clicks, so all the classes share one definition.

An alternative the code suggests is to keep the per-class Answer wrappers and just move the list into a shared base class. That still leaves every test responsible for calling the right cleanup, and the sub-dialog tests, which need their own Answer to catch handler exceptions, would need a second path. Putting the tracking inside UiHarness.OnDialog covers every caller, including that exception-catching Answer, which can then drop its Answered list and call UiHarness.OnDialog as it does now. In the tests that no longer need a wrapper, calls become plain OnDialog(Of T), which probably resolves through an import of the harness. I still need to check how that name reaches these classes.

In the dialogs class, Press keeps one local job: after the harness's press, it waits 300 ms so the dialogs the click opens can finish before assertions run. The other classes call the shared Press directly. Whether the shared version pumps events before clicking, as the old dialogs version did, needs a look in the harness, since the sub-dialog tests never did that. The RenewDefaultInstances comment also needs updating. The reason to drop the default instances of PartWriteOff and the others is now that a shown instance keeps the previous test's values, not that the harness answers each instance only once. I should confirm the harness no longer has that once-per-instance behavior before rewording it.

Edge cases: default instances from My.Forms must not end up disposed by the harness in a way that a later test then reuses. RenewDefaultInstances sets them to Nothing first, which should cover it, but the harness's disposal has to tolerate a form that is already disposed or closed. FormReport in the report test is closed by its handler, so disposing it again must be harmless. Dialogs answered by a handler that throws must still be tracked and disposed.

The tests themselves pin most of this down. Every existing fact should pass unchanged, and the run must end without the finalizer crash, even though no test class disposes anything anymore. A button inside a tab page, such as Button13 in the controlled-business dialog or the Stuff tab's Add button, must still be pressed correctly through the shared Press.